Across several UI controller files, local variables have vague names like `obj` (and, in one place, `respondType` for a server status code). In the knapsack item factory methods `Create`, `CreateButDontCarePreItem` and `CreateOnlyIcon`, the freshly instantiated GameObject is just called `obj`. That makes the code harder to read and search, and it is easy to confuse with other objects nearby. The locals should get names that say what they hold, and behaviour must stay exactly the same.

In the knapsack item factory methods, each one creates a GameObject and stores it in a local named `obj`. `Create` and `CreateButDontCarePreItem` clone it with `NGUITools.AddChild(parent, preItem)`. `CreateOnlyIcon` loads "BaseKnapsackItem" through `AssetBundleLoad.Instance.CreateGameObject` and then parents it with `NGUIUtility.SetParent`. Each method then pulls the `KnapsackItemController` off that object, refreshes it and returns the object. The name `obj` says nothing. In `Create` it sits next to `preItem`, which is toggled active and then inactive around the clone, so a reader has to check which object each call touches.

I'll rename the local to `itemObj` in all three methods. That fits the "item" wording in the method names and parameters, and other files in the same cleanup already use `itemObj` for the same clone-from-template pattern. I'm not adding a helper to merge the three methods. They differ on purpose: `Create` toggles `preItem` and passes `hideBattleType`/`hideQuality`, while `CreateOnlyIcon` calls `InitOnlyIcon` and `RefreshSize`. Merging them would go beyond a rename and could change behaviour.

Each rename has to cover every use in its method: `SetActive`, `GetControllerObj`, `SetParent` and the `return`. Otherwise it won't compile. The scopes are method-local, so nothing outside these methods changes. The other files get the same kind of rename, such as `eidolonObj`, `rewardObj`, `panelObj`, `barObjs`, `infoObjs` and `statusCode`. No new test is needed. Existing coverage of the knapsack, arena, guild and friend screens should behave the same, and a clean compile is the main check.